Every browse form in the iBrows_180_250 namespace carries its own long DataInitialize override. Each one repeats the same create-mode check, row lookup and per-field reading or blanking. Adding or changing a field means editing huge, error-prone blocks in many places. The forms should keep their current behaviour while the duplicated row-loading logic lives in one place.

Today DataInitialize on the KBranz form resets the table identity. Then, unless the form is in create mode with RowNumber 0, it checks that DataSourcetableKBranz exists and has the row, returns false if not, and reads the identity, SyBranz and NaBranz from the row view. Otherwise it blanks Operator and Nazwisko_i_Imie and returns true. The sibling forms for SModMag, Dokoper and DokOperWyp do exactly the same thing with more fields, so the control flow is copied everywhere and only the field lists differ. I'll let the base class own that flow and have each form supply just three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The field-by-field reading and blanking moves into static Read and Blank helpers on Browse_KBranzTable, so the table-specific knowledge sits next to the table.

The base DataInitialize still needs a look. It must keep the exact condition (not create mode, or RowNumber not 0), still return false for a null source or missing row, and probably reach the data source through an overridable member. ReadRecord also has to call ReadIdentity, since that read used to happen inline. Tests should pin down that create mode with row 0 blanks the fields, that an out-of-range row returns false, and that a valid row fills every field.